In the garage, tapping the car opens the big paint view, which moves the side panels and title bar out of the way. Tapping the car again does nothing, so the player has no simple way back to the normal garage layout. A second tap should close the paint view and restore the panels and title bar.

Right now ChangePaint on CarController always calls carView.Show4Paint, whatever state the view is in. It is wired to the view through the delChangePaint delegate, so every tap on the car only ever opens the paint view. To get a toggle, the controller needs to know whether the paint view is already up. I'll ask the view through an IsPaintView property and call Hide4Paint when it is. The view owns the title bar and panel positions, so it should track that state too, rather than the controller keeping its own flag that could drift.

Since the behaviour is now a toggle, I'm renaming the delegate field to delSwitchPaint, which means the view side has to change to match. It also has to gain IsPaintView and Hide4Paint if they don't exist yet. A test should tap backCollider twice. After the first tap, titleBar's pixelOffset should be (0, 200) and panMain's localPosition (-1000, 0, 0). After the second tap, both should be back at zero.